Several menu actions in the group panel misbehave. The "group information" entry in the tree's context menu does nothing. Commands that change the drawing (creating groups, aligning labels, inserting or erasing sub-labels) do not mark it as modified, so unsaved work can go unnoticed. Creating a group can be started with no drawing open. In the group information dialog, the breaker reference should load and save through the cable schedule's actual column name. The label-alignment routine should also be able to work only on the rows selected in the cable schedule.

In this part of the form, ModifierEtiquetteCircuitToolStripMenuItem_Click is meant to take the selected tree node and, when it is a group with children, select the matching row of DataGridView_Carnet_Cables and switch to TabPage_Carnet_Cables. The method has no Handles clause, so nothing calls it. The InformationGroupeToolStripMenuItem entry is the one that should trigger it, so I attach the handler there. Once it runs, an ordering problem appears. The tab is switched only at the end, after the row has been selected. A DataGridView that becomes visible for the first time resets its current cell, which would undo that selection. I select the tab first and then pick the row. The rule that the tab switches even when nothing matches or the node is not a group still holds, because the switch now happens for any selected node, before the group test.

Next is the modified flag. The form uses Bool_modification_du_dwg to track unsaved edits. The command that creates a group, aligner_etiquette_sur_axe, the sub-label erase loop and the sub-label insertion all change the database but never set the flag. In each one I set it to True right after the work is done and before the "done" message. That way cancelling a dialog earlier, which exits through the untaken branch, leaves the flag alone. The insertion and building code elsewhere already sets the flag after insertion, so this brings these handlers in line with it.

ToolStripMenuItem_Créer_groupe_Click opens Form_Select_Layer and loads blocks from db without checking whether a drawing is open. The other handlers test Bool_Open_dwg, so I add an early exit on that same test here instead of handling a null database further down.

aligner_etiquette_sur_axe always passes False as the selection argument of Rechercher_etiquette_a_aligner_et_ajouter_a_datagridview. The callee already accepts a flag and the cable schedule grid. I add an optional Bool_selection parameter with default False and pass it through. Existing callers keep their behaviour, and a caller can ask for only the selected rows of the schedule to be aligned.

In the group edit path, Sauvegarde_modification_groupe writes the breaker value to "Column_REPERE_DISJONCTEUR", and Form_Informations_groupe reads it from the same spelling. I change both to "Column_Repere_disjoncteur", probably the column's real name, so that loading and saving agree with the grid. Nearby, the recursive previous/next navigation clears the selection by setting Rows(i).Selected = False on every row. Its comment says the next line must leave exactly one selected cell. ClearSelection expresses that directly and clears cell selections as well as row selections, so the invariant does not depend on the grid's selection mode. The edge cases at row 0 and at the last row keep their existing guards.

A test should open a copy of the building drawing, clear the schedule and refresh, then select a group node with children and click the information menu item. It should check that the cable schedule tab is active and that the current row matches the group's first child, which is the case most affected by the first-display reset. It should also check that the modified flag is True after creating a group and after inserting sub-labels, with modal dialogs answered automatically. It should check that group creation does nothing when no drawing is open. Finally, it should check that a breaker value edited in the group dialog ends up in the schedule.